The PTZB mecha's skill (mecha 2030) has no battle test, so nothing checks that it damages what it covers. When the player casts it and aims, the skill should pulse for its duration. Each pulse should hit every creep inside its trigger box once, for the mecha's attack. I want a battle-level test of this: a stopped creep under the box loses a predictable amount of HP over one cast, and the battle raises no exceptions. Whatever the skill or the scene fixtures need so this runs cleanly should be fixed along with it.

The battle tests build every prefab by hand. `Skill` creates the skill prefab, optionally nests a "Skill" child with a mask, attaches the skill component, and returns nothing. That is fine for skills whose scene needs nothing else. The PTZB skill needs more: an aim plane on the "SkillMask" layer to raycast against, a wave particle effect under "Effect/Wave", and a trigger `BoxCollider` that the pulses switch on and off. The test has to build these on the same holder `Skill` made, so `Skill` should return that holder rather than making the test find it again.

The skill flow probably also reaches into other parts of the scene that the fixtures leave out today. The player prefab has an "Arrow" particle system but no renderers under it. The HUD has no "MapRed" image. I'm adding two `ParticleSystemRenderer` children, "Arrow/0" and "Arrow/1", and a "MapRed" `Image` to the HUD, so that the lookups the cast path makes find something. Otherwise `Engine.exceptions` fills up and the assertion at the end fails for the wrong reason. I still need to confirm against the skill and HUD code that these names are exactly what they look up. Adding them to the shared fixtures is harmless for the other tests.

The test is meant to mirror real play. It selects mecha 2030 and builds the "PTZB" mecha and the skill. It starts level 5 with one creep "101" with 10000 HP, starts the wave, and waits until the creep `IsStop` so it sits still inside the box. It records the HP, clicks the skill button, and aims at world (0, 0, 3) through `Camera.main`. It then presses the mouse and runs until `mecha.IsSkill` clears. The aim plane and the trigger box are both 30 wide and deep, centred on the skill, so the creep's exact stopping point should not matter. The box starts disabled, because the pulses are what should enable it. I'm driving the flow through the button and mouse rather than calling the skill's methods directly, because the bug surface is the whole cast path: button, aim raycast, release, pulse loop and damage.

The assertion needs to be exact. With SkillTime 3 and pulses every 0.35 s, I expect nine hits of ATK 300, so HP drops by exactly 2700. An exact count catches double hits, where a re-enabled trigger sends enter events twice or stay and enter both deal damage. It also catches a missed first or last pulse at the boundary, since 3 / 0.35 is not a whole number. If the skill counts pulses differently, this is the number to reconcile with the skill's timing code, not to loosen.

Finally, I assert that `Engine.exceptions` is empty, as the neighbouring test does. This makes sure the whole cast, including the effects and HUD pieces, runs without throwing, not just that the damage adds up.